When a user pastes a banner group, text group or extension group in the editor, the usage record is filed under a separate, group-specific data type. Every other tracked action (word insert/delete/replace/clean-up, image-link and golden pastes) is being moved onto the shared Senior data types. These three pastes should report under the same data types as the business objects that actually perform the paste. Otherwise usage statistics for them are split off from everything else and do not line up.

Right now PasteBannerGroup, PasteTextGroup and PasteExtensionsGroup each call TrackingPaste with their own EDataType member: 横幅组, 文本组 and 扩展组. They call it before CommandManager.CreateCommand, so the record is written even when no command is created. The rest of the tracking code is moving onto one set of Senior* members of EDataType. Examples are MoblPage becoming SeniorAndroidMulti, BoothPage becoming SeniorBooth, ImgLink and Golden becoming SeniorImgLink and SeniorGolden, and the misspelled Senio* cases being corrected. The group-specific members are probably going away or being retired with that cleanup. If so, these three calls either stop compiling or keep filing records under categories nothing else uses.

The comments say the text group paste runs through BSeniorBooth.Paste and the extension group paste through BSeniorBanner.Paste. So I track them as SeniorBooth and SeniorBanner, matching what actually handles the paste. The banner group goes to SeniorAndroidMulti. I still need to check its paste method to confirm that mapping, because its comment doesn't name the handler. Keeping the old enum members as aliases would be the lighter option, but it would leave two names for one category in the stats. I leave the call order, command names and task types as they are. A test should pin down that each of the three pastes records exactly its mapped Senior* type, including when CreateCommand returns null.